When an invoice is made out to a customer, the member name should be the customer's, not the signed-in employee's. That applies to the invoice record and to the Member Analysis and Member Detail Sales reports. Reports that label a customer's purchases with a staff member's name mislead anyone reviewing member sales. All three places should show the customer's name.

The existing test builds an invoice for customer TGQC and checks that its NetSales and TotalSales are both 44. It does not check whose name the invoice carries as MemberName. The task is that the member name should come from the customer rather than the signed-in employee. So wherever member names are filled in for an invoice, and wherever the frmMemberAnalysis and frmMemberDetailSales screens build their rows, the code probably needs to read the customer's name. That code still needs a look.

The test should pin all three places down together. I'll open both member screens from the menu and set the dates to today so the new invoice falls in range, then call RefreshData. On frmMemberAnalysis I'll take Name from the MemberAnalysis items for Member_Code TGQC. On frmMemberDetailSales I'll take the distinct Name values from rows whose Customer_CODE is TGQC. I'll add the invoice's MemberName and expect exactly three entries, each "TGQ customer". Requiring a single distinct name per report also catches rows that mix names. Each screen is closed inside the same run so no forms are left open.